Three methods in this utility class stop before querying an MSI database if the database is in an error state. Those checks compare against a name that does not match what the database-state call returns, so the class does not build. The checks should compile and keep working.

In three methods, the code gets a database handle, then calls MSIAPI.MsiGetDatabaseState(hDatabase) and returns false if the result equals DatabaseState.Error. Only after that does it open a view. The comparison is the problem. The P/Invoke wrapper probably declares its return type as the MSIDBSTATE enum, so comparing it with a DatabaseState value either fails to compile or refers to a type that is not defined. No other code file needs to change, which suggests MSIDBSTATE and its MSIDBSTATE_ERROR member already exist.

I compare against MSIDBSTATE.MSIDBSTATE_ERROR in all three places. I could add a DatabaseState enum or cast the result, but that would create a second set of names for the same native values, and those could drift apart. I still want to confirm MsiGetDatabaseState's declared return type so the comparison is type-correct. The control flow stays the same. A test should check that each of the three methods still returns false on an errored handle and goes on to the view query otherwise.